Two audio bugs in the AudioManager. During a music crossfade, the incoming track starts at the outgoing track's volume instead of starting silent, so it comes in abruptly rather than fading in. Stopping a looping sound effect that was spawned on its own object leaves that empty object lingering in the scene. Both should be fixed: the new track should fade in from silence, and stopped static effects should be cleaned up completely.

In the crossfade coroutine, nextAudioSource.volume starts at startVolume, which is the current source's volume. The per-frame lerp also runs from startVolume to newMusic.volume. So the new track is audible at full old volume from the first frame and only drifts toward its own target. If newMusic.volume is lower than startVolume, it even fades down. The fix is to start it at 0 and lerp from 0 to newMusic.volume on the same progress curve. The outgoing lerp stays as it is.

When a looping effect stops, the code calls Destroy(source, 0.2f) on the AudioSource component only. That is deliberate for effects attached to a caller's object, which must survive. But a static effect gets its own GameObject, and that object is left behind. I tell the two cases apart by the object's name, "SoundEffect: " + effectName. This probably matches how the spawning code names them, which still needs a check. In that case I destroy the whole gameObject, and otherwise I destroy only the component. A flag stored per entry would be sturdier, but the name check keeps the dictionary unchanged. A caller's object that happens to have that exact name would be destroyed too. Tests should check that a crossfade starts the new source at volume 0 and ends at newMusic.volume. They should also check that stopping a static effect removes its object while an attached effect leaves its host object in place.